The character-drawing code in Next() is harder to read than it needs to be. The random pick is held in a vague local called num, and the result string is appended through a redundant alias of the script instance. Readers should see intent at a glance, while behaviour stays exactly as it is.

Next() draws a random position into the characters list with a fresh System.Random. It logs the drawn character, adds a newline to endResult whenever (max - characters.Count) % 5 == 0, and appends a tab plus the character-dash-Japanese pair. It logs the final result when only one character remains, then removes the entry from both characters and charactersJap. The position variable is named num, which says nothing. The append goes through a local newBehaviourScript that is just this, an odd indirection with no purpose. I'll rename num to index and append to this.endResult directly. This is the same cleanup as the other local renames around the project.

No logic should change. The Random construction, the modulo-5 line break, the Count == 1 end log and both RemoveAt calls stay as they are. A test should still confirm that after max calls both lists are empty and every pair appears once in endResult.